The weapon and menu code no longer builds against the current ValteRio framework: its debug-log and scene-manager helpers are referenced under a path that no longer resolves. The call sites need to be brought in line so the game compiles again, with logging, sounds and animations behaving exactly as before.

Today `AllRangeWeapon` writes its two trace messages, "-------------ALLRANGE" on creation and "-------------ALLRANGE attack" in `attackAdd`, through `ValteRio.ValteRioDebugLogSystem.debugLog`. Other call sites reach `ValteRio.ValteRioSceneManager` the same way. After the framework update those fully qualified names probably no longer resolve, most likely because the helper classes are now reached by their bare names. The `ValteRio.Math.Vector3` references keep their prefix, so the `ValteRio` namespace itself is still in use. I will drop only the stale `ValteRio.` prefix on these helpers. I won't add a using alias per file, because a bare reference matches how the framework now exposes them and keeps call sites short.

The same update touches the anime object constructors, which now take an extra trailing argument. The limit-break menu passes `false` there, so that file changes alongside this one. I'll check the wider project for any remaining prefixed references.

The message text and the order of the calls stay exactly as they are. The loop in `attackAdd` stays untouched: objects are still linked and driven by the fire animation callbacks, not passed to `addObjects`. The check is that the project compiles and both ALLRANGE log lines still appear when the weapon is created and when it attacks.